In the scan result reading code, the local variable that holds the result's byte count is named as if it came from btScanGetString. It is really filled by btScanGetDataSize. The mismatch makes the buffer sizing and the log output confusing for anyone reading or debugging it. The variable's name should match the call that sets it, and behaviour, including the log text, should stay exactly the same.

The loop fills i_dtsz_BtScanGetString from Bt.ScanLib.Control.btScanGetDataSize(i). It logs a "btScanGetDataSize error" message and breaks out when the value is zero or negative. It then allocates byScanBuf with that many bytes and later prints it as "Data size:" next to the ASCII-decoded result. So the value is a data size in every place it is used. The "GetString" suffix points the reader at a different library call, and that is misleading when checking whether the buffer length is correct. I'm renaming it to i_dtsz_BtScanGetDataSize so it follows the same pattern as i_BtScanGetResultCount, which is named after its source call. I'm leaving the name prefix alone to avoid a wider naming sweep.

This is a pure rename. The declaration and its initial value of 0 change name only. Every read and write inside the method moves to the new name: the assignment, the `0 >=` check, the error log, the byte array allocation and the final "Data size:" log line. The log strings themselves stay as they are. The variable is a local, so nothing outside this method should be affected, though I'll still grep the file for any stray use of the old name before building. There is no new behaviour to test. A successful compile plus an unchanged scan log is the check that matters.